Buttons, context-menu commands and the other items of a project's designed ribbon do nothing when used, even when the ribbon designer has been given event code such as a Click script. Users expect that code to run. For example, a button sets the application title, or a context command writes the command text into a variable. Code entered in the designer should take effect as soon as the design is confirmed, with no need to reopen the project.

Today `ShowProjectRibbon` clears the previously generated tabs and then, when the project has a Ribbon system table, builds a new ribbon with `Evvivia.Ribbon.Build` into `Ribbon` and `FriendProperties.C1ContextMenus`. Nothing attaches any behaviour to the items that get built. `btnRibbonDesigner_Click` only re-shows the ribbon after an OK. The event strings stored on ribbon item rows are therefore never compiled or called. `EventCode` is being taught to collect slots for each non-Ribbon row's `EventString` properties and to keep compiled methods keyed by item name and event. This file has two jobs: trigger compilation and wire the built controls to those methods.

After `design.Build`, I call `EventCode.HookRibbon(Ribbon, FriendProperties.C1ContextMenus)`, so every fresh build, including the one done when a project opens, gets hooked. In the designer's OK path, I call `EventCode.Compile()` before `ShowProjectRibbon`. The code just edited would otherwise stay stale until the project is reopened. Compiling first means the hook sees the new methods. Hooking inside `ShowProjectRibbon`, not in the click handler, covers the open-project path too. I also update the doc comments. A test should open a project whose ribbon has a Click script on a button and on a context command, click each one, check the effects, and check that no message boxes appeared.